When a deposit's stored address is edited on an entity read without change tracking, as DepositoEdit's address popup does, saving the deposit does not persist the new street. Saving such an untracked read should write the edited columns, so users' address edits are not silently lost.

Today, deciding whether an entity needs writing relies on the change tracker. An entity counts as changed if it is new, in the Modified state, or has collection changes. A Deposito fetched with GetObjectByID comes back untracked. Editing its Direccion.Calle therefore leaves the Direccion Unchanged, and the save skips it. On the collection side, a member counts only when it is new or its state is not Unchanged. I plan to remember each entity's scalar and foreign-key column values whenever it is read or committed. An entity is then also treated as changed when its current values differ from those remembered. This is more reliable than turning tracking on for every read, which the edit screens probably avoid on purpose.

A ConditionalWeakTable holds the snapshots, so they do not keep entities alive. Referenced entities that differ also need saving. The snapshot must be refreshed after commit, or later saves would keep seeing the entity as different.

The test extends the existing save test. It saves a Deposito with an address, reads it back, changes Calle from "A" to "B", saves it again, and checks that a fresh read returns "B".